The partial pieces of the FMP5x device model each declare their own copies of shared dependency fields such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1. Each shared parameter should exist exactly once, so the build stays clean and name-based dependency lookups resolve to one field.

This file declares public fields SB_MeasurementMode_1, SB_TbrEopOn_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1 so that the strings in its publicVARs arrays can find them by name. Several other parts of the same namespace, including more than one partial of DatasetParameterContainer, declare many of the same names with the same types. Fields repeated across partials of one class probably collide at compile time. Even where they don't, every file carries its own hand-kept copy of a name that nothing checks against the strings.

I will remove these local declarations here and in the sibling parts, and declare each shared parameter once, keeping its exact name and type. STD_LockingState_1 stays an EDDBitEnumerated16DataObject, and the others stay EDDEnumerated16DataObject. Renaming is not an option because the dependency strings spell these names. SU_Temperature_1 and SB_TbrEopOn_1 are not declared in every part, so the single declaration has to cover every name any publicVARs array uses. Which class each of these files belongs to still needs a check. A test should confirm the project builds, and that every name in the dependency and refresh lists resolves by reflection to exactly one field.